The main window's Options command just reuses the client options dialog. The full options dialog is never opened, so users cannot reach the settings pages it holds, including the local cache cleaning part. The command should open that options dialog as a single window.

Today the dialog service has single-dialog helpers such as TryActivateExistingSingle and ShowAndStoreSingleDialog, but nothing opens OptionsDialogView. The shell wires ShowOptionsDialogCommand to the same delegate as ShowClientOptionsDialogCommand. I want a ShowOptionsDialog method on the dialog service interface that takes an IClientConnectionInfoProvider. The shell passes itself. The method first activates an existing options window if there is one. Otherwise it creates OptionsDialogViewModel through _viewModelFactory, with a DependencyOverride for the connection info. It builds the view with DataContext and Title, sets the owner window from LayoutHelper, and stores it as a single dialog.

The cache cleaner part is rendered through a data template, so the view has to merge the DialogViewTemplates.xaml resource dictionary itself. If it does not, the cleaner view model would probably show as plain text. The search test stub that implements the dialog service interface needs a method that throws NotImplementedException. A test should check that a second call activates the existing window and does not open another.